When the adapter runs the external transformer, its standard-error output is not logged reliably. Lines written just before the child exits can be dropped, and empty or null warnings can appear. Every stderr line should become exactly one warning, with nothing lost and nothing extra.

Right now the loop runs while `!proc.HasExited` and logs one `StandardError.ReadLine()` result per pass. That ties the reading to the wrong signal. If the child writes several lines and exits quickly, the loop stops once `HasExited` turns true, and the lines still buffered are never logged. In the other direction, once stderr has closed but before the exit is seen, `ReadLine` returns null straight away. Each of those passes logs a null warning and spins without waiting.

The stream itself is the right thing to drive the loop. I'll read lines until `ReadLine` returns null and log each non-null line as a warning. Then I'll call `proc.WaitForExit()` so the child has really finished before the method returns; code after this probably depends on that. The test should feed the transformer malformed XML and check two things: the log starts with the expected warning, and it holds exactly one line. A clean transform should log nothing.